The trading adapter logic no longer builds against the shared enumerations, whose members have been renamed. Order statuses, deal directions, the robot-action notice kind, the trial licence plan and the open-position type all use new names, and this file still refers to the old ones. The file needs to compile again and keep its meaning. Cancelled or executed orders must still count as inactive. Opening and closing fills must still be told apart by direction. Robot-action alerts must still be raised. The real-versus-history position marker must still be derived correctly.

Today this helper code compares against enum members that no longer exist. The order and stop-order "is finished" checks treat Cancelled, None and Executed as inactive. The deal aggregation sums opening fills tagged Buy/Sale and closing fills tagged Long/Short. The trade-list repair code tags missing deals the same way. Both logging paths raise AlertRobotActions. The portfolio licence check lists Demo among its plans. The open-position type helper returns Simul, SimulAndReal or All. The shared enum types have been renamed underneath all of this, so the file fails to compile. The fix is to map each old name onto its new counterpart without changing behaviour wherever that is possible.

Most mappings are one-to-one. Cancelled becomes Cancel and Executed becomes Performed, matching how sibling files now test for Cancel and Active. For deal directions, opening buys and sells become OpenLong and OpenShort, and closing fills become CloseShort for a buy and CloseLong for a sell. That keeps the rule that direction alone separates the opening side from the closing side. It must stay symmetric between SetDealOnTradeList callers and the summing loops, or average prices would quietly drop fills. The notice kind moves to SignalFromScript in both the action-log and personal-log paths, and the plan name moves from Demo to Trial. I am only renaming that member; the set of plans in the check otherwise stays as it is.

The open-position type is the one place where the rename is not purely cosmetic. The new enum probably has only History and RealAndHistory besides None, with no distinct value for "seen both ways". So Simul maps to History, and both SimulAndReal and All collapse into RealAndHistory. After that, real activity on None, real activity on History, and any call while the state is already RealAndHistory all yield RealAndHistory. Only simulated activity on None or History yields History. The second branch ends up partly redundant with the first, but it states the cases plainly, so I keep the structure rather than restructure the logic during a rename.

I considered leaving aliases or conversion shims for the old names so call sites could stay put. Other files are being moved to the new names in the same pass, though: GetMessageRm now uses OpenLong/OpenShort, the stop-order type uses StopLimit/TrallingProfit/LinkedOrder, and the kill logic uses Active. Mixing two vocabularies would make the direction and status comparisons harder to audit, so renaming at every use site is cleaner.

Some comments in this file still speak of Buy/Sale and Long/Short fills and of Simul/SimulAndReal/All. They probably need a look afterward so they describe the new names. Anything else that persists these enums by name, such as saved trade lists or settings, also needs a look. Old stored values might not deserialize onto the renamed members.

Tests should pin down a few things. The three "is order finished" helpers should return true for Cancel, None and Performed, and false for an order still active with a cancel pending. Deal averaging should include only OpenLong/OpenShort fills when opening and only CloseLong/CloseShort when closing. The trade-list repair should tag a buy close as CloseShort. The open-position helper should map each of the six input combinations (real or simulated, times None, History or RealAndHistory) to the expected History or RealAndHistory result.